The pause menu's Retry and Exit buttons and the death screen's Retry button can be activated while those menus are not actually available to the player. They should respond only when their menu is open and usable, so input cannot trigger a restart or exit unexpectedly.

Today the test harness's "click" command in Player checks only the button's own `interactable` flag. That flag ignores any disabling inherited from a parent, such as a CanvasGroup. Because of this, tests like the session test can run "click PauseRetry" or "click PauseExit" mid-game without ever opening the pause menu. Once the menus are gated at the container level, those clicks would still go through and hide the very problem the gating fixes. So the harness should use `IsInteractable()`, which also respects parent canvas groups, and a click on an unavailable button then reports "no button to click" instead.

The tests must then reach each menu the way a player would. For the pause menu, that means setting "axis Pause 1", waiting two frames, then returning the axis to 0 before clicking. Resetting the axis matters so the pause does not toggle again. The radio test's exit needs the same steps. The death-screen tests in DeathAndCameraTests and MusicPauseAndScoreTests click Retry, and they now press and release Cancel first, probably to make that screen's buttons usable.

The tests should pin down that a retry still logs `exit_reason=retry` with the expected score and resets the score to 0. They should also check that an exit loads the Start scene. Whether each gated button is unusable before its menu opens still needs its own look.